When the updater finishes, it leaves its single-instance lock still owned instead of handing it back. Any other program or later copy waiting on that lock then finds it abandoned rather than free. The lock should be given back cleanly on every way the run ends, including when it fails.

Right now the code bails out early with a return when the lock is already taken. Otherwise it goes on to set the application type, check for Komori, read configuration settings and run the sync with fhip, reloadPalettes and rebuildPalettes. Nothing on that path ever calls ReleaseMutex. So when the process ends, the mutex is probably left abandoned, and the next waiter gets an abandonment error instead of a clean acquire. Disposing the handle, which the enclosing block probably does, closes it but does not release ownership. I'll put everything after the early-return check inside try, with ReleaseMutex in finally. Placing the try after that check matters. On the path where the lock was never taken, releasing would throw, since the process doesn't own it. The finally also covers exceptions thrown by configuration or sync.

The test should hold a second Mutex handle with the same Global name, created without owning it. It runs the updater, then checks that WaitOne(0) succeeds cleanly, which shows the lock was released and not abandoned. While that handle owns the lock, a second run with a palette present must still write no colors.db.